After an awakening on the evolve page, the animation reaches its last part and then just sits there. The evolved unit's detail never opens, because the awakening animation is removed once it finishes rather than waiting for a tap. The awakening should open the unit detail when its animation ends, just as a tap does after a normal evolution.

Right now Update only moves on when uxPlayer.isEnd() is true and InputManager reports a touch end. It captures that before calling PlayUpdate, then calls End, clears uxPlayer and opens the detail. That fits the evolve animation, which loops its last part until tapped. The awakening player, blazingUX, is different. Its last part plays once and stops, and BlazingUXManager then destroys it, probably before the player ever taps. So the tap-only condition strands the page.

I'll widen the condition rather than add a separate path. When the current uxPlayer is blazingUX and the SSTRPlayer found in its children reports stop, I count that as the end too, still gated by isEnd(). This has to be evaluated before PlayUpdate, while the object still exists. A test should cover two cases. The awakening opens the detail with no tap. The normal evolution still waits for a tap.